On the inverter configuration page, clicking the header of the "Bearbeiten" (edit) column in the wiring grid is handled as if an edit button had been clicked. This can crash or open the wrong editor. A header click should do nothing. Separately, reassigning a tracker's module area should not fail when no other tracker currently holds the target area.

The mouse-click handler on dGVVerschaltung hit-tests the click position. It then checks only that the column index equals _Bearbeiten before reading dGVVerschaltung.Rows[hti.RowIndex].Cells[_Bearbeiten].Tag to find the tracker in MPPListe. A click on the column header returns a RowIndex of -1, so the row lookup fails. I will also require hti.RowIndex >= 0. That is the narrowest guard and covers the header and any other non-row hit that reports a negative row. Switching to a CellContentClick-style event would be more invasive. Positive indexes past the last row are probably not produced by HitTest, but I haven't verified that. A test should fire OnMouseClick at the display rectangle of column 5, row -1, and assert the current view stays the same page with no exception.

While in this file, I'm also fixing the area swap. When the tracker being changed is the only one on its old area, the code looks up the tracker already on NewGuid with First() so the two can swap. If no tracker holds NewGuid, that throws. I will use FirstOrDefault and do the swap only when a match exists, then assign NewGuid as before.